The POS screens still refer to shared custom controls and resources under the old `belbebex.galvivio` namespace. The shared components (MetroTextBox, MetroGrid, PosTopView, and the POS resources) now sit under `belbebex.wpos`, like the rest of the app. These stale qualified names need to point to the new namespace so the POS project builds and uses the right controls.

In the goods print-config controller, the `_textSearch` field and the `textSearch` parameter of the `GoodsConfigPrintController` constructor are typed with the fully qualified `belbebex.galvivio.App.Components.UserDefined.Controls.MetroTextBox`. The controller's own namespace is `belbebex.wpos.App.POS.PosConfig.Controller`, and the component library is moving to `belbebex.wpos.App.Components`. The old qualified name will probably no longer resolve, or it will bind to an older type.

The clean fix is to change the qualifier to `belbebex.wpos.App.Components.UserDefined.Controls.MetroTextBox` in both places. I keep the full qualification rather than adding a using directive. It avoids any clash with the MetroFramework MetroTextBox, and it matches how the designer files refer to these controls.

The field type and the parameter type have to agree. The caller that passes `textSearch` probably uses a form whose designer field is also being updated, otherwise the argument won't convert. The same rename runs through the designer files for PosConfig, PosInventory, PosMember and PosReport. That covers MetroTextBox and MetroGrid instances, PosTopView, and the `global::...Properties.Resources` reference for the keyboard image.

Behaviour should not change. The real check is that the solution compiles and that a search for leftover `galvivio` references comes up empty. After that, open the print-config screen and confirm that search still filters the goods.